The campaign order wizard's product step lists campaign product groups with no way to narrow or reorder them. Sales reps working through large campaigns have to scroll through every product. The step should offer the same orderable-from-campaign filter that other order screens have. It should also let the user pick a sorting, with products sorted by name until one is chosen. The user's filter choice should be remembered for this wizard screen. Changing the filter or sorting should refresh groups that are already loaded, and the screen should be able to tell whether any filter is active.

Today the campaign product list presenter only builds groups. GetCampaignProductGroupsAsync disposes the old groups, gathers the draft's campaign order items per CampaignProductGroup on the task scheduler, and creates each EditableCampaignProductGroup. It adds each group without filter or sorting information, so a group has nothing to narrow or order its products by. The constructor only stores the editable campaign order and sets up ActualCampaignBudgets.

I'll give the presenter its own CampaignProductCollectionFilterBuilder and CampaignProductSortingBuilder. The sorting builder gets created in the constructor with ascending product-name sorting, so the default order holds even if the user never chooses a sorting. Each group receives both builders through SetFiltersAndSortings at creation, passing false so nothing reloads while the list is still being built. Later changes pass true, so loaded groups notify their listeners to reload. The condition presenter needs the same treatment with its condition filter builder, and I'll keep the two presenters parallel.

Available filters come from CampaignProductFilterSettings for the CampaignWizardProducts screen type. For now that means one OrderableFromCampaignFilter on the draft, seeded with the saved orderable value. Filters whose HasAvailableItems is false are dropped, because offering an empty choice is pointless. SetProductFiltersAsync writes the chosen orderable value back to the settings for this screen, rebuilds the builder, and pushes it to the groups. It takes the first filter of type OrderableFromCampaign. A sequence without one throws, so callers are expected to pass back what GetAvailableProductFiltersAsync gave them. I'll note that in a comment rather than guard it silently. Sorting options and the mapping to a builder probably belong with the editable campaign order, so I'll delegate GetAvailableSortingsAsync and GetOrderSortingBuilder there instead of duplicating that logic.

One ordering problem needs care. The groups take the builders once when they are created, so filters must be in place before the first group load. InitProductFiltersIfNecessaryAsync runs at the start of GetCampaignProductGroupsAsync and guards with _wasFilterSet. If the UI already fetched available filters, it reuses that list (_currentGetFilters). Otherwise it fetches the list itself. This way the saved setting applies on first display without the UI calling SetProductFiltersAsync. SetProductFilterInternalAsync always starts a fresh builder, so nothing from an earlier call carries over. It sets IsAnyFilterActive when any filter's SetFilter reports it is active, which lets the screen show a filter indicator.

Edge cases to keep in mind. SetGroupsFiltersAndSortings has to tolerate _campaignProductGroups being null when a filter or sorting is set before any load. Groups rebuilt after a reload pick up the current builders at creation, with false, so they don't fire a redundant reload. Every later load of the groups must reuse the current builders and not reset them to defaults.

The test should build a real campaign with products and condition groups on a wholesaler-enabled draft. It should check that products come sorted by name by default and that choosing another sorting reorders loaded groups. It should also check that toggling the orderable filter narrows the groups' products, sets IsAnyFilterActive, and persists so that a fresh presenter starts with that filter applied. The condition presenter should get the same checks.